The import code that picks the reporting stream and looks up correction context no longer builds against the current types. The recognized stream type in the recognition data is now probably a plain integer, and the corrections-context query hands back its document IDs differently. Import must build again and keep its current checks and error messages.

In this file, the recognition step compares `fRData.AccStreamType` to `B2WAccStreamType.None` and copies it into `rAccStreamType`, both as if it were the enum. The other file now compares the stream type to `(int)B2WAccStreamType.None` before copying it into `fRData`, so the field is probably an int now. The fix is to cast to `B2WAccStreamType` where it is read. I don't change the field's type here because the copying side already works in ints. A cast lets through integers that match no enum member. The check after it, `B2WAccStreamType_To_ReportStreamType` returning `ReportStreamType.None`, still reports those as "Неизвестный тип комплекта отчетности". Zero still hits the first message.

`GetCorrectionsContext_Solo` probably now declares its two IDs as `out`, so the call passes `out t_PrevDocID, out t_AboveDocID`. Any earlier initialization of these is now redundant but does no harm. The null check on `t_PrevDocID` stays as it is.

Tests should check three cases:
- A stream value of 0 gives the first error.
- An integer with no matching member gives the "unknown type" error.
- A null previous ID skips marking a document as corrected.